Every object that saves itself in the speed format writes and reads its length-prefixed block through its own copy of the same boilerplate: a buffer stream, a nested writer or reader, the length prefix, and a try/catch that quietly stops on end of stream. The copies drift and clutter every serializer. I want this framing to live in one place, with each class writing only its own fields and the file format unchanged.

Right now `writeToSpeed` here opens a `MemoryStream` with a 256-byte starting capacity. It wraps it in a `BinaryWriter` using `StSystem.Encoding`, writes the geometry flag, type and body, then calls `StObject.WriteToBlock` to emit the length-prefixed block. `readFromSpeed` reads a 7-bit count, pulls that many bytes into a fresh reader and parses inside a `try` that swallows `EndOfStreamException`. That catch is what lets a shorter block from an older save still load. The same pattern, with other starting capacities, appears in the material, texture-holder, sweep and other serializers. I'll add `StObject.WriteBlock(writer, Action<BinaryWriter>)` and `StObject.ReadBlock(reader, Action<BinaryReader>)` and pass each body in as a lambda. A base class alone can't do this, because the framing sits in many unrelated classes and in nested calls such as `m_material.readFromSpeed(r, model)`.

The helpers have to keep the bytes the same as before: the same length prefix, the same encoding and the same block contents. `ReadBlock` must read exactly the prefixed count from the outer reader so the outer stream stays aligned. It should probably also keep tolerating `EndOfStreamException` so short, older blocks still load with whatever fields they contain. Tests should round-trip an object with and without geometry, and read a truncated block to check that the fields after it still line up.